On the accounting export form, the buttons for choosing the output folder, viewing the transfer history and exiting do nothing when clicked. Users need to pick where the APUNT and SCTA files are written, review past transfers, and close the form.

The form has state such as _isDirty and UseRangeDates and a region for the file records, but probably nothing handles clicks on these three buttons. I'm grouping the handlers in a "Botones" region. The folder handler opens FolderBrowser and copies SelectedPath into NoteLabelFormat only when the result is OK, so cancelling keeps the current path. The export probably reads its target folder from that label, which still needs a look. History opens TransferHistoryForm modally, and exit just closes the form.

The designer names are unclear: the history and exit handlers attach to CancelButton.Click and ClearButton.Click. I need to confirm in the designer that those controls carry the Histórico and exit captions. Tests should check that OK updates the label, cancel leaves it unchanged, history opens modally, and exit closes the form.